Running foreach over a MultiMasterResponse moves the same index counter the class probably uses for its own bookkeeping, and ending a loop triggers the class's private reset. Enumerating should yield every MasterResponse without changing any other state of the response object.

Right now the IEnumerator members Current, MoveNext and Reset all use the field index. When MoveNext finds index at or past the end of _lstMasterResponse, it calls Reset(). Inside the class that name binds to the private Reset, not the explicit IEnumerator.Reset. That private method probably clears more than the counter, though I still need to check what it touches. So a plain foreach can shift index, and perhaps other fields, which other members likely depend on.

I'll add a separate position field, starting at -1, and have only the enumerator members use it. MoveNext will set position back to -1 itself rather than call the private Reset, so the enumerator leaves index and the rest of the object alone. Because the class is still its own enumerator, two loops running at once would share position. This change does not fix that. A test should enumerate the same object twice and check that both passes return all items in order. It should also check that index-dependent behaviour reads the same before and after a loop.